This file has a few readability problems that slow reviewers down. One comment points at a lights list by the wrong name. One local enumerator has an awkward name with a trailing underscore. The monitor wall prewarm throttle hard-codes its interval as a bare number. I want the comment to name the real list, the variable to get a plain name, and the interval to be a named value with clear intent. Behaviour should not change.

The failure sequence has a comment that says the stage seeds the flicker with a fresh poweredLightsAnimators list. The list that the refresh actually concerns is probably allPoweredLightsAnimators, so anyone grepping for the comment's name lands in the wrong place. The battery audio loader drives the enumerator from LoadBatteryAudioClipFromDisk by hand so that each MoveNext can be wrapped in try/catch and timed on its own. It stores that enumerator in a local called load_, which looks like a leftover. I'll rename it to loader everywhere it appears: the declaration, the MoveNext call inside the try, and the yield of Current. The manual drive itself stays as it is. The iterator restriction on try/catch around yield return is exactly why it exists, so it can't be collapsed into a plain yield return of the inner routine.

The prewarm throttle sets _nextMonitorWallPrewarmAt to Time.unscaledTime plus 2.0f. I'll replace the literal with MonitorWallPrewarmIntervalSeconds. I still need to check that this constant exists in the class with the value 2.0f, and declare it if it doesn't. The comment beside it says the throttle runs at most once every two seconds, so the value must stay 2.0f for that comment to remain true. The assignment also stays before the try, so a throw still pushes the next attempt out. None of this should change runtime behaviour. Any test only needs to confirm that the prewarm still runs no more often than every two seconds of unscaled time, including after an exception.